The `__Menu` class still refers to `WindowLayer.SwDatabase` and `WindowLayer.Util`. The rest of the project now uses the `SW` and `SL` namespaces, so these references should point to the new locations. That keeps the class compiling and consistent with the other classes.

`__Menu` imports `WindowLayer.SwDatabase`. In two of its `Catch` blocks it reports errors through `WindowLayer.Util.MostrarError(ex, "")`, and the function then either returns Nothing or falls out of the `Try`. The database layer has been renamed around it. `__Maestro` now imports `SW.__DB`, and `__Maestro`, `__MailManager`, `FConexionPropiedades` and `FMaestro` call `SW.Util.MostrarError`. So this file probably no longer compiles, or it is the last one tied to the old names.

I only need to repoint references. The import becomes `SW.__DB` and both error calls become `SW.Util.MostrarError`. The signature stays the same, with the exception plus an empty string. Control flow after each catch stays as it is. I leave `StrExtensiones.Extensiones` and `System.Windows.Forms` alone. Any unqualified members that `__Menu` pulled from the old import should still resolve under `SW.__DB`, but that needs a build to confirm. A search for any remaining `WindowLayer` references elsewhere in the project is also worthwhile. For testing, a clean build is enough, plus forcing an exception in each of the two methods to check that the error dialog still appears.